Student effects that make students leave, become truants or get expelled currently affect a count of students, but they cannot target one gender. Designers want to write effects such as "three female students leave". The signals should carry both the count and the gender when one is set, so the owners of those signals can act on it. Expulsion should still raise its usual notification.

Today the parameter objects for these signals carry only a count and either a flag or a delinquency type. StudentLeaveParameter has a count and shouldDispatchNotification, and SetDelinquents has a delinquency type and a count. An effect that names a gender therefore has no way to pass it along. I plan to add an optional gender index, Common.Option<int>, to both parameter types. It defaults to none, so existing callers keep their behaviour. I am choosing an index over the gender string because receivers probably filter students by position, so the string gets converted once, through a Gender type with a Convert lookup. I also want an empty gender string to mean "no filter". The effect has to recognise that case before Convert, since Convert asserts on unknown ids. The test console's signal recorder prints every field, so it should skip an Option that is none. That keeps existing expected output unchanged.

The test applies three effects and pins down the results. StudentsWithGenderWillLeave with "Female" and a count of 3 should give count 3 with gender index 1. StudentsWithGenderBecomeTruants with "Male" should give index 0 and the TRUANT delinquency type. ExpelRandomStudents with an empty gender should give count 4, an index that is none, and a last notification of "XStudentsExpelled". The notification overloads get defaults so these call sites stay short.